The local variable behind the nameplate level colouring is named `lvlPrintToTop`, which says nothing about what it holds: this player's level minus the main player's level. Give it a name that states it is a level difference, so the colour thresholds read clearly. The colours and displayed text must not change.

The nickname display subtracts `_mainPlayer._pStats._currentLevel` from `_pStats._currentLevel` and stores the result in `lvlPrintToTop`. A chain of independent ifs then sets `_lvlDisp`: lime below -2, yellow from -2 up, orange from 5, red from 7. Because each later check overwrites the earlier one, the highest threshold reached wins. The name suggests something about printing at the top, so a reader has to work out that the comparisons are against a relative level. I'm renaming it to `lvlDifference` and leaving everything else alone.

I considered rewriting the chain as if/else-if, which would state the precedence outright, but that is a behaviour-neutral restructuring beyond the naming problem and I'd rather keep this change minimal. The variable is local to this block, so nothing else needs updating. Any existing check on nameplate output should still pass: levels differing by -3, -2, 5 and 7 should still produce lime, yellow, orange and red, with the same "(lv-N)" text wrapped in bold after the nickname.